The heist level builder adds Foxman, with his door-opening waypoint route, whenever his prefab can be found, even for builds that are not the FTUE. If the prefab or its AI controller is missing, the FTUE quietly ships without him. Foxman should exist only in the FTUE build, and a missing prefab or controller should fail loudly.

Right now the builder puts Foxman under the inactive FtueProps child whenever HeistActors.Foxman() returns something. So every variant of the level, FTUE or not, carries an FTUE-only actor plus a "Destination" trigger. Both null checks, on the prefab and on FoxmanAIController, hide real setup mistakes. If either is missing, the FTUE defend phase simply has no one running the waypoints and opening the door. The only trace is a later test failure or a broken tutorial.

I'll key the block on the builder's ftue flag instead of on whether the prefab exists. Inside that branch I'll instantiate the prefab directly and set wayPointList on the controller with no guards, so a missing asset throws at build time. The route stays the same: the first hostage-run waypoint, the door, then a Destination trigger at 0, -25. I'll touch up the comment on child 0 as well. Probably the ftue flag needs a check that every caller passes it correctly. The Foxman test should confirm three things: the door ends up near 90° after Foxman triggers it, reaching Destination removes Foxman, and a non-FTUE build has no Foxman or Destination at all.